The schema upgrade for the Pervasive tables has three faults. When the J/N flag columns in kaprbosql are converted to 0/1, every row ends up '0', so all 'J' values are lost. The conversion also runs on a different connection from the one whose tables are being checked. The prsort2 column is moved to a physical position that does not match the slot reserved for it in the schema column list. A table that only needs the pending kabd rekorr rename, and no column changes, is skipped completely. All three need fixing so the upgrade keeps data intact and leaves tables in the expected shape.

The J/N conversion for kaprbosql runs two updates. The first sets the column to '1' wherever it is 'J'. The second then sets it to '0' wherever it is not 'J'. By that point no 'J' is left, so the rows just turned into '1' match as well and become '0'. The comment even states that values already '1' are overwritten, as if that were intended. To fix it, I change the second condition to exclude '1' instead of 'J'. 'J' then maps to '1', and 'N', '0' and anything else map to '0'. The order of the two updates still matters. If they were swapped, the first would set every non-'1' row, including 'J', to '0', so I keep the comment's warning about order. Rows where the column is NULL are not touched. That was also true of the old condition, since a comparison with NULL matches nothing in either version.

The same block sets cmd.Connection to _con, although the surrounding structure check runs on _conCheckTableFields. When the routine is checking a connection other than _con, the data fix would land in the wrong database while the ALTER runs elsewhere. I point the command at _conCheckTableFields and correct the comment to match. The comment also says the updates always go against zenlavio, but the statements target kaprbosql. That wording still needs a look, though it does not change behaviour.

For the prsort2 case, the column list reserves slot 7 with schemaCols.Insert(7, null), and the comment explains that the PSQL_PHYSICAL numbers are one-based. Zero-based slot 7 is therefore physical position 8, yet the later PSQL_MOVE sends prsort2 to 9, and the comment repeats that number. I change both the move and the comment to 8, so the physical layout agrees with the list the rest of the code compares against. The alternative of inserting at slot 8 would contradict the one-based reasoning already written down, so I leave the insert alone.

The third issue is the gate around the whole modification block. It runs only when sSQL1 is non-empty, so a table whose only pending change is the rename flagged by bKabdRekorrRename never reaches the code after the ALTER. I widen the condition to include that flag. Inside, sSQL1 is wrapped into "ALTER TABLE name (" and its trailing ", " is cut off. With an empty sSQL1 this would produce a malformed statement. So before the wrapping I record in a local, bAlterColumns, whether there were any column clauses, and I call ExecuteNonQuery for the ALTER only in that case. The string manipulation still happens, but its result is not executed.

The user prompt and the splash status text now also appear for a rename-only table. That seems acceptable, because a structural change is still being made. I still need to confirm that the rename handling further down in the block actually runs on this path and does not depend on the ALTER having succeeded.

A test should check a kaprbosql column holding 'J', 'N', '1', '0' and NULL. After the upgrade, 'J' and '1' should read '1', 'N' and '0' should read '0', and NULL should stay NULL. It should also check that these updates go through the checked connection. Further tests should confirm that prsort2 ends up at physical position 8, matching the slot 7 reserved for it. Finally, a table needing only the rename should be renamed without any ALTER statement being sent.